When Google Play reports the install referrer lookup as finished, with no fail reason but no referrer link, the Android referrer parsing hits a null link and fails. It should treat this like an empty referrer: no referrer info, and the same empty stored entry.

The parser in the Android install referrer service calls link.Split on '&' directly. The guard just after it already returns when pairs is null or has fewer than one element. So an empty link parses to nothing, but a null link throws before that guard is reached. The null case is probably what Play hands back when the lookup completes without an error but carries no link. The smallest fix is a null-conditional split, link?.Split. A null link then falls into the existing early return, and I don't need a separate branch for it.

The existing services test already covers the empty-link path. I'll add a case in the same test method. It resets, sets InstallReferrerService.ReferrerLink to "" for the boot, then switches it to null and runs for six seconds. The test should pin that AndroidInstallReferrerService.instance.ReferrerInfo stays null. It should also check that PlayerPrefs "AndroidInstallReferrerData" holds "", matching the empty-link result.